The CPU frequency monitor misreports per-processor frequency states. Each hit count keeps only its low 32 bits, so large counters wrap. On processors with more states than a fixed-size read allows, the later states come out short or empty. Every processor's distribution should include all of its reported states, each with its full 64-bit hit count and its percent-of-maximum value.

Right now GetStateDistributions slices each processor's block starting at its offset, with a fixed length of StateDistribution.Size bytes. The StateDistribution constructor then loops StateCount times and builds a HitCount from 16 bytes at 8 + 16*i. When the state count is larger than that fixed slice can hold, the later records are truncated or empty. Separately, HitCount copies only 4 bytes of the 8-byte counter into a ulong. Any count of 2^32 or more loses its high half.

I'll fix both at the source. The header already carries the state count at bytes 4–7, so I'll read it with BitConverter.ToInt32 at the processor's offset plus 4. The slice length becomes 8 + HitCount.Size * stateCount. I'm not raising the fixed size to some guessed maximum, because sizing from the header matches whatever the buffer actually declares. The BlockCopy will copy all 8 bytes, and PercentFrequency stays at byte 8. The comments should state the new invariant that the slice holds every record.

A test should build a synthetic buffer laid out as Windows lays it out. That is the processor count, the per-processor offsets, and then at each offset a header giving 3 states. Each state gets hit counts at or above 2^32 and distinct percents. The test invokes the private static GetStateDistributions by reflection and asserts the full counts and the percents for every state of the last processor.